The info button in the tagging templates panel doesn't follow the app's per-kind rule for whether an info button is shown, and the panel's bindings to the app's info dialog and tip bubble services don't resolve cleanly. The button should appear exactly when the app says the tagging-template info button should, and the panel should use the same providers as the other panels.

Right now the button's IsVisible is bound to InfoDialogProvider.InfoDialogs, using InfoDialogKindDictionaryToBoolConverter with InfoDialogKind.TaggingTemplate as the parameter. That dictionary probably describes the dialogs themselves, not whether their buttons should be shown. So the button's visibility follows the wrong source. On top of that, TaggingTemplatesPanelViewModel does not yet expose InfoDialogProvider or InfoBubbleProvider, so the panel's paths probably have nothing to resolve against. I'll have the view model pass through AppBroker's InfoDialogProvider and InfoBubbleProvider, the way the edits panels get theirs.

The fix is to bind to InfoButtonVisibilities and keep the same converter and parameter. I'm not adding a computed flag to the view model, because that would duplicate logic the provider already owns. I still need to confirm that InfoButtonVisibilities is keyed by InfoDialogKind, so the converter applies unchanged. The test should show that the add button's InfoBubbleContainer uses the same provider instance as CustomEditsPanel, and that editor.Errors stays empty, which means no binding paths break.